The price-check server sometimes gets an empty message from a client. This happens when the client connects but its request bytes have not arrived yet at the moment the server looks. The server should wait for at least the first piece of the request before answering, so clients don't get responses built from nothing.

Right now startClient loops with while (stream.DataAvailable), so the condition is checked before anything is read. If the client's bytes are still in transit when the server gets there, DataAvailable is false, the loop body never runs, and m stays "". That empty string goes into ObtenerRespuesta, and the reply the client gets is built from no input. The log line already prints DataAvailable just before the loop, which should make this case easy to spot.

The smallest fix is to make the loop a do/while. The first stream.Read then blocks until some bytes arrive, and after that it keeps going while DataAvailable holds. I'm not setting out here to fix cutting the request short after a later gap, or decoding a multibyte character split across 10-byte chunks, so I'll update the summary comment to describe the new behaviour. One edge case: if the peer closes without sending, Read returns 0 and m stays empty, which is still valid input to GetString. A test should pin down that a client which delays its first bytes still has its full short request received.